The main-window tests are fragile and only pass by luck. The backup-and-restore test sets up its own temporary data file by hand and clears the shared dataset in place. The history report test writes its archive file under a name that does not match the name saving to Sage gives it. It also dates its rows today and leaves the report's date range at its defaults, so the user's real history files from the same days can leak into the result. I want these tests isolated from each other and from real user data, and deterministic whatever day they run.

Today BackupThenRestoreKeepsTheChosenJobs creates its own folder under the temp path and points MySettings.Default.DataFilePath at an OrderImporter.xml inside it. It calls AppDataSet.Clear, adds three jobs and calls AcceptChanges. Before the restore it clears AppDataSet again, so the "empty data file" it restores into is really the same file with the dataset wiped in memory. HistoryReportHoldsTheArchivedOrders also just clears AppDataSet. It then writes a DsArchive file named "<JobID>-yyyy-MM-dd.xml" into the real LocalApplicationData archive folder, with rows dated Date.Now and Date.Today, and clicks Button1 without touching the report's dates.

The history test has two real causes of trouble. The comment says the name mimics what saving to Sage leaves, but the app names these files from the short date string with "/" turned into "-", not from an ISO date. So the report may never pick the file up. And because the rows carry today's date, any real history file for today in that shared folder also falls inside the report's range. I'll switch to a fixed day long past, 3 February 2001, and build the name the way saving to Sage does, with Day.ToShortDateString.Replace("/", "-"). Then I'll set Report.DateStart to that day and Report.DateEnd to Day.AddDays(1).AddSeconds(-1), so the range covers exactly that one day and nothing else. The short-date form depends on the culture, but since the test now builds the name with the same expression the app probably uses, both sides agree under whatever culture the tests run in. I should confirm the saving code really uses that expression before trusting it.

For isolation I'd rather not repeat the temp-folder dance in each test. StartTests.UseNewDataFile already exists for this kind of setup, so both data-touching tests should call it. The backup test calls it a second time before the restore, so the restore lands in a genuinely fresh data file rather than a cleared dataset. Since the test no longer owns the folder, the backup dialog's InitialDirectory comes from the directory of the current DataFilePath, created if missing. I'm dropping the explicit AcceptChanges. Whether the backup needs the new rows accepted first still needs a look, and the assertions on the restored jobs and orders will show it.

AddJob now sets JobID, OrderID and CustomerID through the typed OrdersRow properties instead of by column name. Typos and wrong types then fail at compile time rather than at run time. I'm also shortening Global.LansaRix.My.MySettings to LansaRix.My.MySettings. I need to build to make sure that name still resolves to the project's settings from this test class rather than to something nested. Alongside this, other forms now refer to Applicense directly rather than through MainModule. That is a separate tidy-up, and I shouldn't let it alter these tests.

CheckLoginRefusesAWrongPassword only changes its settings qualifier. It still sets AdminPassword to "secret" and resets it to empty afterwards.

The tests should pin down a few things. The backup with West unchecked, restored into a new data file, yields exactly North and South with orders North-1 and South-1, and the data file exists afterwards. The history report, limited to the fixed day, shows exactly H-1 and H-2 in DataDataSet_OrdersArchive. That assertion now fails if the file name drifts from what saving to Sage writes, or if stray history files leak in. The test should keep its Try so the archive file it writes into the shared folder is cleaned up.